The test covering a room's "pictures and documents" page (C24) checks that an uploaded document can be replaced as revision 2. It says nothing about the article document import. That import reads a folder, matches files to articles by the article number before a split character, and can delete an article's existing documents first. Nothing checks that path today, so a change could quietly leave the old document in place or drop one of the matching files. The import should be covered in the same test. It should end with exactly the folder's files for the article.

The existing C24 test already has the setup I need. It opens the room list window with the WinForms synchronization context and creates a service folder. It copies a file to `cCopy` and drives the image import dialog by clicking "..." through `WhenDialogOpens`/`PickFolder`, then clicking the `LANG_START` button. It finishes with a `finally` that closes the window and deletes the room and level rows. The article document import is the same kind of dialog, so extending this test costs less than building a new fixture with its own window and service folder.

My plan is to insert an article whose `article_func_no` is "D" + unique. I give it one document up front by uploading `cCopy` through `new Article(...).NewFile().UploadFile`, so there is something that has to be deleted. Then I create a "docs" subfolder under `service.Folder` and write two files into it, "D<unique>_a.txt" and "D<unique>_b.txt". With "_" as the split character, both files map back to the article number. Two files matter: a test with one file would not catch an import that keeps only the last match per article.

In the dialog, I pick the folder through "...", set the split character field, tick the delete-existing checkbox and press start. I find the split-character field and the checkbox by their language labels `LANG_SPLIT_CHAR` and `LANG_DELETE_EXISTING_DOCUMENTS` using `Beside`. That way the test does not depend on control order. The button lookup by text matches what the image import part already does.

The assertion reads the article's files again through a fresh `Article` and maps each `FileRecord` to its `Name`. It sorts the names and compares them to exactly the two imported names. A `Contains` check would pass even if the original upload survived. Comparing the full set pins down both that the deletion happened and that both matches were imported. Sorting keeps the check independent of storage order.

For cleanup, I add a delete by `article_func_no` in the `finally`, before the room rows are removed, so a failed assertion still leaves the database clean. The article's file records and the docs folder probably need a look too. Any cascade from the article table or cleanup of the service folder is not something I can assume, so I leave that as a check. I also extend the summary comment to describe the new expectation.